Wrapper classes such as PTObjectBoundAnnotationRepository hold a native Kotlin handle, but there is no way to build one from an existing native object. Other binding code needs to wrap returned native instances directly. Each wrapper should be constructible from its internal handle type.

Right now PTObjectBoundAnnotationRepository keeps a readonly KotlinRef over RepositoriesProgressTrackingPTObjectBoundAnnotationRepository__Internal. GetPinned and OnDispose both work through it. Because the field is readonly, only a constructor can set it. With no constructor that takes the internal type, code that gets such a native object back probably has no clean way to hand out a managed wrapper. The same gap probably exists across many wrappers: iterators, repositories, sync objects and the localizer. Because of that, I'm giving every one of them the same shape.

I'm adding an internal constructor that takes the __Internal item and wraps it in a new KotlinRef. Making it internal keeps it out of the public API. Setting the field directly stays consistent with it being readonly. The risk to check is double ownership: if the same native item is wrapped twice, each KotlinRef gets released in OnDispose. Whether that is a problem depends on KotlinRef's semantics, which still needs a look. A test should build a wrapper from an internal item, check that GetPinned returns that ref's Pinned handle, and check that disposing releases it once.